In the GPF analysis view, after a package is opened from disk or from the server, the files list reaches under the button row, so its horizontal scroll bar is hidden. Users then cannot scroll to the list's further columns. The list should end above the buttons.

The view adds its buttons with AddButton after the files list exists, probably into the pnlButtons panel. Docked controls are laid out by z-order, so the filled ugFiles grid is laid out before the bottom-docked button panel takes its room. The grid then stretches down to the form's bottom edge and its lower strip, where the horizontal scroll bar sits, lies under the buttons. Resizing or padding would only hide the problem. The fix that fits the docking model is to bring _files to the front after the buttons are added. That way the fill is laid out last and gets only the room between the info text and the buttons. The view's Height of 220 stays as it is.

The existing UI test already opens a package from disk and then from the server through OpenGpfFromServer. I extend it to find ugFiles and pnlButtons by name after the server's package shows, and I assert on the UI thread that the list's Bottom is at or above the buttons' Top.